When saving or inserting a salesman fails, the error handler itself can throw while rolling back, because the transaction may already be finished. The original failure is then replaced by an unexpected exception. The save should instead just report failure by returning an empty Guid.

In both salesman save paths, the catch block calls trans.Rollback with the UpdateInsertSalesMan savepoint name and then sets guid to System.Guid.Empty. If the transaction has already been committed or rolled back by the time the exception arrives, its Connection is null. Rollback then throws, probably an InvalidOperationException, from inside the catch block. That new exception escapes the method, and the caller never gets the empty Guid that signals failure. This can happen when the exception comes after the commit or from something that tore the transaction down.

The least invasive fix is to call Rollback only when trans.Connection is not null, and otherwise skip it and still return Guid.Empty. I prefer this to wrapping Rollback in its own try/catch, because that would also swallow real rollback failures on a live connection. It has to go into both catch blocks, since they share the same pattern. A test should force a failure after the transaction has completed and check that the method returns Guid.Empty instead of throwing. A second test should check that a failure during an active transaction still rolls back to the savepoint.